When I pick Korean with English as the second language, the quiz keeps mixing in Spanish word rounds instead of English ones. Every round should be either Korean or English, and both should come up, so the mode actually practises the pair I chose.

In the second-language branch for English (case 1), the switch on randomChoice sends even values to KoreanChoice and odd values to SpanishChoice. So roughly half the rounds show Spanish words. That is a copy-paste slip, and the comment above the switch records the same wrong pairing. I'll make every odd case call EnglishChoice and update the comment to say that even gives Korean and odd gives English. I'm leaving the default branch and the even cases as they are. Each arm stays a separate case, not collapsed into a parity check, so the switch keeps matching its sibling branches.

The test picks option 4, 1 and reads the mKoreanList and mEnglishList contents. Over 60 rounds it asserts that each round's button texts all belong to one list, advancing by clicking the first button. It must also check that both languages appear at least once, so a branch stuck on one language fails.